The lobby tests cover earlier reward boxes but not the end of episode 3. I want a test showing that a returning player who has cleared episode 3 can play through the tutorial talk and collect the act-clear reward (20 gems and gold, no blueprint). After that, hard mode should open.

The test class already drives a GameSession through the lobby with helpers such as Returning, ToLobby, Screen and Back. Nothing yet checks the path where ClearEpisode is 3 and ClearRound is 0. From there, pressing play should lead to two tutorial balloons and then the act-clear reward box. I want to pin down the player-visible outcome. The MiniBox_ClearReward box must not carry Go_Blueprit. Taking the reward must set Cash to 20. The box must then be gone from Mng_MessageBox. After passing the next screen, Btn_HardMode must be clickable, and prefs must then contain "ModeLevel = 1".

I keep this as one scenario rather than split tests. The hard-mode unlock only means something after the reward has been taken, so the order is what the test needs to prove. The frame counts follow the pacing of the neighbouring tests. Only the cash amount is asserted, because gold has no readable value here. The Go_Blueprit name is unclear, but I match the existing object name exactly. No other file needs to change.